The scene host finds the player's character controller in two places, each with its own query. Those queries differ slightly, which invites drift. One returns a plain component and the other a typed CharacterController. The "look" command and trigger handling should both find the player the same way, so that any future change to how the player is found applies to both.

Today the "look" branch searches GameObject.scene, maps each object to GetComponent(typeof(CharacterController)) and takes the first non-null result as a plain Component. Declencheurs runs the same search but filters with OfType<CharacterController>() and gets a typed controller. They agree on the result, but they are two copies of one idea. The "look" copy also loses the type, though it only touches transform, which Component has anyway. I'll move the query into one private static helper that returns CharacterController and call it from both places. I'll base it on the OfType form because it filters nulls and gives the typed result.

The null checks at both call sites stay as they are, since an empty scene or one with no controller still yields null. Behaviour should be unchanged, so a test should pin down that "look" sets eulerAngles from the two parsed angles, swapped into x and y. It should also check that trigger enter and exit messages still fire, and that neither fails when no controller exists.